Copying properties from a media note field whose frame or heading colour was never set crashes, and so does asking for its thumbnail when the relative content path no longer resolves to a library item. Both should quietly yield "no value" instead of throwing.

In CopyProperties I build new SVector3 instances from the source field's _frameColor and _headingColor by calling ToVector3 on them. Either colour can apparently be null when a field never had one assigned, so copying throws a null reference. The fix that fits is to carry null over as null and only allocate a copy when a value exists. That keeps "unset" distinct from a default colour, and it avoids aliasing the source's vector object. _showBorder and _customScale are copied by plain assignment, so they need nothing.

The thumbnail getter already returns null for a missing path. But it dereferences .Content on the result of DrasavoLibraryUpgrade.GetContentForRelativeFilePath straight away, which fails when the lookup finds nothing, for example for a deleted or moved asset. I'll hold the ContentItem, return null if it's null, then do the existing DrasavoTileMeta cast. Tests should cover copying with null colours, copying with set colours into an independent instance, and a thumbnail request for an unresolvable path returning null.